Navigation parameter and result types such as PriceSelectorParam currently live in a namespace called ViewModelNavigation, nested under the Navigation namespace. That is awkward for consumers. They should be reachable as ViewModelNavigation.PriceSelectorParam and similar, so that call sites read clearly and all navigation contracts are grouped under one name.

Today PriceSelectorParam sits in the namespace Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. It has CategoryId and an optional PrintTypeId, where null leaves the print type unselected. Its siblings, such as PrintTypeSelectorParam, ProductInfoParam and the payment and browser result types, follow the same pattern. ViewModelNavigation works only as a namespace here. Since these parameter classes are spread over separate files, the way to keep one per file and still group them under one name is a static partial class ViewModelNavigation in the Navigation namespace. Each file then nests its type inside that class. The members and the doc comment stay the same.

Every consumer that imports the old namespace must now switch to a using static directive for ViewModelNavigation. Some view models are already being updated this way, and the rest still need a look. Probably some code still refers to the old fully qualified namespace, for example navigation registrations or serialization type names, and that needs checking. Any existing partial class ViewModelNavigation need not repeat static, since one static part makes all the parts static. A build plus a navigation test that passes a PriceSelectorParam with a null PrintTypeId should confirm the type resolves and round-trips.